When a register code written with the short "P[" prefix is assigned to the data register selection form, the matching "Pd[" register is found in the registers table. Its list entry is still not selected, though. Setting such a code should highlight the corresponding item, e.g. "Position error|Pd[1]", so the form reflects the current choice.

The RegisterCode setter builds its DataTable filter from _registerCode with "P[" replaced by "Pd[", and single quotes doubled. So a code like "P[1]" does find the "Pd[1]" row. The loop that picks the list item, however, compares each ComboBoxItem's Value against the raw _registerCode. The items carry the "Pd[" form, so the comparison never matches and nothing is selected, even though the lookup found exactly one row. The comment next to the lookup already notes this mismatch.

I will compute the mapped code once into a local and use it in two places: escaped for the filter, and unescaped for the item comparison. I am not replacing _registerCode itself, because it should keep whatever the caller assigned. Quote doubling has to stay confined to the filter string. The comment needs rewording to match.

In the test, I add a "Pd[1]" integer row to the registers table and extend the expected integer list to include it. Then setting "P[1]" should leave the integer list at index 2.